The integration code between the BPM CRM and 1C has accumulated misleading or misspelled names. The validation helpers are spelled "Valdate…". The 1C system parameter is called `_1CSystem`. The list-capacity constants have names that do not say what they are for. The column-mappings limit is named as if it were a constructor size. One filter-value check tests the type and then casts it again in a separate step. Please clean up these names and this pattern so the code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

This file builds integration configs from stored settings and validates the sync objects before running. It calls `ValdateSyncObjects` in two entry points: the full run over all active objects, and the per-entity run filtered by `UseBySection` and `BpmSchema`. That method calls `ValdateSyncObject`, which recurses into table parts and registers. The misspelling is repeated at every call site, so anyone searching for "Validate" misses them. Renaming both methods is purely internal because they are private. I still want to check that nothing else in the project looks them up by name.

The 1C system is passed through `MakeConfigs`, `GetMainAndTablePartsConfigsForEntity`, `AddTableConfigs`, `AddRegisterConfigs` and `MakeConfig` under the parameter name `_1CSystem`. It sits next to `oneCMetadata`, so the two styles clash. I'll rename it to `oneCSystem` everywhere it flows, including the branches in `MakeConfig` that assign it to `source` or `target` depending on `Constants.Direction.BpmToOneC`. The type stays `_1C.OneCSystem`, because that is a namespace and not mine to rename here.

The local constants `approximateCtorSizeConst` in `MakeConfigs`, `MakeOneCKeyColumns`, `MakeRules` and `MakeMappings` are only initial list capacities (4, 2, 2, 2). `initialCapacity` says exactly that. The one in `ValdateSyncObject` is different, and its old name actively misleads. `approximateMaxColumnsCtorSizeConst = 15` is not a capacity at all. It is the threshold above which the count of mappings of type `FieldMappingType.Column` throws `TooManyMappings`. I'll call it `maxColumnMappingsCount` and keep the value 15 and the strict greater-than comparison untouched, so 15 column mappings still pass and 16 still fail.

In the filter-building code there is an `is JObject` check followed by a separate cast into `val`. A type pattern (`is JObject val`) does the same thing in one step. The semantics are identical: a null value fails the check as before, and the body still replaces `Parameter.Value` with `val["value"].ToString()` before `DataConverter.GetTypedObject` runs. I considered going further and restructuring that block, but that would move beyond a naming cleanup, so I'll leave the flow as is.

Neighbouring code has the same problems, and I'll fix them in the same pass for consistency. In the config sorter, `CreateGraph` takes a parameter named `integrationConfig` although it is a list. `SortConfigs` stores configs whose source is not local (`!c.Source.IsLocal`) in a variable called `localConfigs`, which says the opposite of what the filter does. In the lookup that picks `LocalSchema` or `RemoteSchema`, the variable is called `smetaColumn`. In the settings reader, the magic `ObjectClass == 7` should compare against `ObjectClass.TablePart`. That is only correct if the enum's value really is 7, and I need to confirm that before relying on it.

No behaviour should change, so tests mainly need to pin the existing contracts. Validation should still reject an object with no mappings and one with more than 15 column mappings, and accept exactly 15. Table parts without identity columns and registers with fewer than two identity columns should still throw. A filter whose right-hand value is a JObject should still be unwrapped to its "value" field. Table-part rows should still land in `TableParts` after the enum substitution. A build plus these tests should be enough to show the rename is faithful.